The custom column grid UI files do not compile. Their using directives point at namespaces that no longer exist or are never used, such as Autodesk.AEC, Autodesk.AEC.Geometry, the Utils, Model, DbObjects, Dialogs, View and ViewModel namespaces, and Autodesk.Aec.PropertyData. The files need to reference only namespaces that resolve, so the project builds again.

This file opens with a long block of using directives. Several of them name namespaces the project does not provide, such as Autodesk.AEC and Autodesk.AEC.Geometry, where the casing differs from Autodesk.Aec. Others name sub-namespaces like ColumnGridEx.Utils, Model, DbObjects, Dialogs, Visualize, View and ViewModel. Any directive that does not resolve stops the build. Some of these types now live elsewhere: the host helpers are in the AecColumnGridExUtilities class directly under Autodesk.Aec.ColumnGridEx, and that namespace is visible from here because this file's namespace is nested inside it. So I am trimming the block down to the AutoCAD namespaces, CustomColumnGridCreate, its UIElements, and Autodesk.Aec.DatabaseServices. I am deleting the dead directives rather than creating empty namespaces to satisfy them, since empty namespaces would only hide stale references.

The sibling UI files carry the same stale block and need the same cleanup. GridConfiguration also needs fixing: it should use a static import for NumberDistanceList, the SuspendableMessageSender base class without a prefix, and GridType.Custom. I still need to check that every type this file uses resolves without the removed directives, for example anything that came from PropertyData or Autodesk.Aec.Utils. The real test is a clean compile, followed by a quick check that the dialogs still open.